When several files are dropped into the document intake, an e-invoice that already exists gets listed as a duplicate with nothing but a raw exception message. The user cannot tell which existing document it clashes with. The duplicate note should name the existing document's supplier and invoice number. Other problems must no longer be reported as duplicates, and the remaining files should still be processed.

Today the intake loop in BelegeingangSeite calls ERechnungLeser.Lesen on each file. If it gets an invoice, it calls _dienst.AusErechnung and then DateiAnhaengen with Dateirolle.Original. Any InvalidOperationException from that block is treated as a duplicate, and ex.Message ends up in the list. That has two flaws. Duplicate detection depends on an exception type the service may also throw for other reasons. And the page assembles reading, creation and filing of the original itself. I want the service to do all three in one call, ERechnungEinlesen(pfad), and to return a result. Its Doppelt property carries the existing document and its Beleg property carries the new one.

The page then only decides what to do with that result. If Doppelt is set, it adds the file name plus Lieferant and Rechnungsnummer. If Beleg is set, the document goes into neu. A null result goes to sonstige as before. If both are null, the file is probably just not listed, and that is worth checking. The service still has to be built, and the new BrataZa.Core.Druck import needs a look. Tests should check that a second read of the same invoice yields Doppelt and creates no document, and that a fresh one is filed as the original.